Roadside car density on generated roads ignores the custom vehicle density setting. Whatever value a player picks, city asphalt and country road tiles spawn the random roadside car helper block at the probability written in the biomes XML. That makes the setting feel broken for anyone who wants busier or emptier roads. The setting, given as a percentage such as "150", should scale roadside car spawn chances, with city roads getting a larger share than country roads. Everything else about how biomes and POI road tiles load must behave exactly as before.

Today the world biome loader probably takes each poi's blockontop probability straight from the XML. So the chance of a "carsRandomHelperBiome" entry on "City Asphalt" or "Country Road Asphalt" is fixed by the config file. The vehicle density setting, RebirthVariables.customVehicleDensityMultiplier, is stored as a percentage string, and nothing connects it to this spawn chance. Because the setting changes at runtime, editing the XML is not enough. The scaling has to happen in code when WorldBiomes reads its XML.

I plan to hook the biome XML read so that only blockontop entries naming the car helper block are multiplied. The factor is the density as a fraction (150 becomes 1.5) times a per-road factor: 2.67 for city asphalt and 1.335 for country road. I could scale inside the car helper block when it places a vehicle, but that helper may be used elsewhere, and the per-poi factor belongs at the point where the road poi is read. The hook sits on the WorldBiomes read path, which the WorldBiomes constructor also uses. So if it ends up replacing that read logic rather than adjusting values afterwards, it has to keep everything else the loader does.

That preserved behavior is where the risk is, and the test should cover it. Biome ids must map through biomemap (id 3 to "desert"). Biome colors must land in m_Color2BiomeMap. The poi blockname must resolve to the block's id in m_BlockValue, with m_iStartTunnel staying 0 here. Non-car blockontop entries must keep their prob and offset (0.5 and offset 1). Decal face 0 must become BlockFace.Top. A document with no pois section must still load both biomes. A biome with no matching biomemap entry must still throw System.Exception.

The test sets the density to "150" and restores it in a finally block so other tests are unaffected. It registers a "testAsphalt" block only if one does not already exist. It compares the scaled car probabilities within a small tolerance to avoid float noise. Then it calls readXML again on the same instance with the pois commented out, and once more with an unmapped "swamp" biome added, to check the no-pois case and the throw path.